The control base throws if a layout pass runs before any content is set, and assigning null content also fails when the view is added as a child. The control should tolerate having no content, laying out just the pop-out, so consumers needn't set content first.

Right now the content-swap path assigns `currentView` and then calls `Children.Add(currentView)` without checking it, so setting content to null (or clearing it) probably hits a failure inside `Children.Add`. Separately, `OnGoodLayout` calls `_content.Layout(...)` directly, and the comment there admits content must be set before the first layout or it throws. Both assume content is always present, which is a fragile contract for callers.

I'll guard the add with a null check and switch the layout call to a null-conditional, matching how `_popOutView` is already handled. That's simpler than enforcing non-null content with an exception or a placeholder view. The pop-out raise still runs after, so ordering is unchanged. I should check whether `_content` and `currentView` are the same field or synced elsewhere. Tests should cover layout with no content set and switching content to null without exceptions.